A character's Pos is currently its body's top-left corner minus the mask deviation. This means Pos names an imaginary point up and to the left of the body. Callers then have to add or subtract the deviation to find where the character actually stands. The spawn point is one such place, and distance-to-hero and camera centring probably depend on it too. Pos should be the body's top-left corner. The deviation should only say where the picture is drawn relative to the body.

Right now the mask's Update puts the rect at owner.Pos plus Deviation. BipedalCharacter's Pos getter returns bodyMask.Pos minus bodyMask.Deviation, and its setter adds the deviation back. So in the walker tests, with a 16x32 body deviated by (4, 8), standing on the floor means Pos.Y is FloorY - 40. Hitting the wall leaves PosX at WallX - 20. I will drop the deviation from the body-position path entirely. Pos and the mask position become the same point. The deviation only offsets the drawn picture, which is drawn at Pos less the deviation. I am not flipping the sign somewhere else, because the point is that the body's position carries no offset at all. Anything that still subtracts Deviation to place a character needs the same fix. The spawn placement that sets hero.Character.Pos from mask.Pos minus Deviation is one of these. The doc comments on the mask and on Pos must also describe the new meaning.

In this test file the Walker's summary now says the body sits at Pos and the picture is drawn 4 left of and 8 above it. Standing places the walker at FloorY - 32, and falling onto the floor settles at that height. Walking keeps BodyMask.Pos.X equal to PosX. Hitting the wall stops at WallX - 16, because the 16-wide body's right edge is at the wall. Other tests that relied on the old offset shift by the deviation in the same way. These include the closest-hero distance, the camera centre and the reshape top values. Reshape must now keep Pos equal to the mask position.